The pressure-pad take-driven streamer still writes its warnings through the old TelnoRen.Logging log and carries unused usings. Logging across collect and model code is moving to MotionCatalyst.Logging. This file should follow, so its "version is null" warning reaches the same log as the rest of the application.

In PressurePadStreamerTakeDriven, when it works out the PressurePadDeviceType and finds that _takeDriver.SensorPlateVersion?.PressurePad is null, it warns through the fully qualified TelnoRen.Logging.Log.Collect and returns Unknown. Nearby code that is being added or reworked, such as the pressure-pad notification and startup code, logs through MotionCatalyst.Logging. The probable aim is a single logging namespace, so this one call should move to MotionCatalyst.Logging.Log.Collect. I keep the message and the Unknown return exactly as they are.

I write the call fully qualified rather than add a using. That avoids any Log ambiguity while the TelnoRen.Logging using goes away, along with the unused TelnoRen.Model.Collect.Take using. I still need to confirm that the project references MotionCatalyst.Logging and that its Log class exposes Collect. Behaviour does not change. A build check is the main test, plus a quick check that the null version still yields Unknown.